The skill-choice screen can get stuck when every skill left in the draw pool is passive. The third offer keeps being rejected because the first two offers are also passive. The screen should still offer three skills in that case, since nothing else can be drawn.

When drawing the third skill (i == 3), the weighted pick walks skillpool, subtracting each entry's random value from valueTemp. If the first two picks in beRandomSkillIndex and the new pick are all passive (isInitiative == 1), it sets isExist2 so the pick is thrown away and drawn again. That rule is meant to guarantee at least one active skill among the three. When the pool holds only passive skills, the condition can never be escaped, so the draw probably repeats forever.

I'll keep the rule but apply it only when skillpool contains at least one skill whose isInitiative is not 1. A check on the pool is simpler than capping retries and says exactly what the rule assumes. I still need to confirm how skillpool is built. If it keeps zero-weight active skills, the check would pass even though they can never be drawn. A test should give weight 1 to only three passive skills (38, 39, 40) and 0 to all others, then expect exactly those three to be offered.